The shared math helper module is being renamed from Mod_Math to GeometryHelpers. Every caller that still qualifies a member with Mod_Math, such as the Greek-letter constants used in report output, has to follow the rename so the project keeps compiling and the report text stays the same.

In this file the "Produced surcharge q" fraction fills ABX(0) with Mod_Math.GREEK_PI. On the same line, GREEK_DELTA_CAP appears without any module prefix, so it is probably reached through an import or some other unqualified path, and I should look at how this file resolves it. Once the module is called GeometryHelpers, the explicit Mod_Math qualifier stops resolving. The fix is to change only that prefix. I don't want to add a module alias or a forwarding Mod_Math shim, because the other call sites (seismic, risk rating, design section) and the Imports lines are moving to the new name directly, and keeping both names alive invites drift.

The unqualified GREEK_DELTA_CAP has to keep resolving after the rename, so I need to check this file's imports. I also need to search the whole project for any leftover Mod_Math reference, and for RAD, which elsewhere becomes ToRadians. A report-generation test should confirm that the surcharge fraction still renders the pi and capital delta symbols unchanged.